The dispatch date filter in this query builder reads the begin date through an indirect accessor, `Support.StaticHolder102.GetValue(db)`, instead of reading it straight off the filter object. Sibling query builders are moving to plain property reads for the same fields: dispatch bill type, dispatch and bill date bounds, and bill code. This one should read the same way, so that all of them visibly use one source of truth for the begin date. The generated Field, Where and OrderStr fragments must come out exactly as they do today, with the same checks and the same values.

Today the method decides whether to add date-bounded fragments with a ternary. If the begin value from `Support.StaticHolder102.GetValue(db)` is null or empty, it takes the branch that compares `IntLookup.GetInt(169652)` against zero. Otherwise it compares the emptiness of `Support.Token049.GetValue(db)` with `IntLookup.GetInt(169648)`. Inside the block it fills three string arrays, S, A1 and D, feeding Field, Where and OrderStr. Each array gets the begin value and the end value run through `EscapeSqlValue`, placed between literal pieces. The begin value is fetched through the holder four times in arrays and once in the condition.

The indirection is the whole problem. Nothing in the code says that `StaticHolder102` means the dispatch begin date, and the other query builders are switching the same accessor to `db.DispatchDate_Begin`, with `StaticHolder050` becoming `db.DispatchBillType`. If this file keeps the old form, the codebase reads the same field in two ways, and a later rename or behavior change could hit one and miss the other. I'll swap every `StaticHolder102.GetValue(db)` here for `db.DispatchDate_Begin`.

I could also rewrite the ternary, the `IntLookup` indices and the `LiteralStrings` lookups into something readable. I'm deliberately not doing that. Those lookups control array sizes, slot positions and SQL text, and I can't check what they resolve to. Touching them risks changing the generated SQL, which is what callers depend on. `Support.Token049.GetValue(db)` is presumably the matching end date, but this change doesn't touch it and its meaning is unclear, so I'll leave it as is. A narrow swap keeps the change reviewable.

The main risk is that the accessor and the property might not return the same thing. If `GetValue` trimmed, defaulted or converted the value, an empty-but-not-null string or a null could now take a different branch of the ternary. It could also produce different escaped text. I need to confirm that the holder returns the `DispatchDate_Begin` property unchanged. I also need to check whether anything else still uses `StaticHolder102`, since removing it elsewhere depends on that.

A test should build the filter object with a begin and end date set and assert that Field, Where and OrderStr match today's output exactly. It should also cover begin empty with end set, begin set with end empty, and both empty, and check that each branch decision is unchanged. A begin value containing a quote character confirms `EscapeSqlValue` still receives the property value.